The chart-building code picks out homeowner's insurance and property-tax proration fees by comparing against hard-coded strings: the "N-OTH" lookup code and the fee names "Homeowner's Insurance (14 mo. total)" and "Property Taxes (2 mo. total)". These same values are probably defined elsewhere in the app. If a name or code changes in one place and not here, these fees drop out of the graph without any error. The graph lookups should use the same shared definitions the rest of the app uses, so the graph and the fee data always match.

SetupHomeOwnersInsuranceOnGraph finds the buyer amount for homeowner's insurance. It matches otherFees on LookupCode == "N-OTH" and a Name equal to the literal insurance label. It then looks for a matching user override in App.UserInputFees with the same two literals. The property-tax method works the same way with "Property Taxes (2 mo. total)". Its fee search also accepts a row with an empty lookup code, as its comment says. There are nine literals in total, four codes and five names, and each comparison is exact and case-sensitive. A stray difference such as the apostrophe in "Homeowner's" or the wording "14 mo." would make FirstOrDefault return null. The amount would then quietly fall back to 0.

The code already has a home for these values. LookupCode.NewOtherCharges holds the code. PropertyInfoPageModel probably owns the fee names, since that page is likely where these fees are created, so HomeOwnersInsuranceFeeName and PropertyTaxesFeeName belong there. I need to confirm those members exist with exactly the current text, and define them if they don't. I will point every comparison at them rather than adding new constants in this file, because a second copy would bring back the same drift. LookupCode lives in FenriRo.CustomControls, so this file needs that using directive. I keep the logic the same, including the mix of == and .Equals and the rule that an empty lookup code also matches the tax row. This is only a refactor.

Before finishing, I should also search the project for other places that still use these literals. A test should show that, for fee lists built with the shared names and code, both methods return the same buyer amounts and pick the same user-input overrides as before. It should also confirm that a tax row with an empty lookup code is still counted.